When a parameter panel is rebuilt and a numeric box is reused for a float or int parameter that has no minimum or maximum, the box still enforces the limits left over from whatever parameter it showed before. Values can then be wrongly clamped or rejected. A parameter with no limit should allow the full range, whether its box is freshly created or reused.

Today, in both the float and int branches, a NumericUpDown is created only when the parameter name is not yet in registered_name; otherwise the existing control is reused. Minimum and Maximum are assigned only when param_float.MinVal/MaxVal or param_int.MinVal/MaxVal are non-null. The existing comment even says that a reused box keeps its old Minimum and Maximum when the new data has no limit. So if a parameter first arrives with bounds and later without, the stale bounds stay on the control. Setting Value afterwards can then be clamped or throw because it falls outside those old limits.

The fix I want is to give each null-limit case an explicit else: set Minimum to decimal.MinValue and Maximum to decimal.MaxValue. This resets the control to unbounded, and it does so before Value is set, which keeps the existing rule that limits come before Value. I'd rather do this than always build a new control, because reuse is deliberate here. I'll also rewrite the comment to describe the new behaviour. A test should cover a reused box: first load data with bounds, then load data with a null MinVal or MaxVal and a value outside the old bounds. The value should be accepted without any clamping, for both the float and the int parameter types.